Every test class that drives the engine repeats the same setup before each test: reset the engine, point it at the project's resources, give it its own temporary data folder and reset the game's static launch state. Some classes forget the launch-state reset. The setup should live in one place so every test starts from the same fresh launch.

Today TutorialTests has its own CallerFilePath-based Root helper. Its constructor calls EngineLoop.Reset, sets ResourcesRoot under 005_CytaTec/Resources, makes a GUID-named temp DataPath and calls NewLaunch.Reset. BattleFieldTests, BattleCameraTests, BattleModesTests, BattleQuestTests, ScreensTests and the OnServers base carry near-copies of this, differing in the folder prefix and, in some, in whether NewLaunch.Reset is called. BattleModesTests, BattleQuestTests and ScreensTests skip NewLaunch.Reset in their constructors, so static state can leak into them from earlier tests. OnScreen already exposes a public Root, so the private copies are redundant. I'll add an OnScreen.NewEngine(name) that does all four steps and call it from each constructor, passing the old prefix so the temp folders keep their names.

The Dispose method in TutorialTests still resets the engine and ResourcesRoot by hand. I only point it at OnScreen.Root and keep its other cleanup as it is. After that, the CompilerServices using has no other user, so I drop it. OnServers also needs care: NewLaunch.Reset now runs before the servers start instead of after the login-check flags are set. I should confirm that reset doesn't touch those flags. A test should check that a class which used to skip the reset now starts without earlier launch state.